The daily reward popup misbehaves once the player changes the phone's language and region. The reward dates it saved no longer read back correctly under the new culture. Saved dates should keep reading the same whatever culture is active, so the popup stays closed when nothing is due.

The daily reward logic keeps dates in PlayerPrefs, such as REWARD_START, as strings. The test itself still writes one with a plain DateTime.ToString(), which uses the current culture. If the reading side also parses with the current culture, a date written under one culture may not parse under another. A culture like ar-SA uses a different default calendar and different digits, so the parse can fail or land on a very different date. I expect that is why the popup reopens or the check breaks. I still need to confirm exactly where the parsing happens.

My fix is to read and write these dates in a culture-independent way. I also need to keep accepting values already stored in the older current-culture format, since existing players and the next step of this test both write them that way.

The test should show that the popup stays closed after the daily check has run, the culture has switched to ar-SA, and LevelScene has been re-entered. It must restore CurrentCulture in a finally block so other tests are not affected. The existing yesterday-date step that follows must still behave as before.